The charting options test does not catch Issue 19. When a user types a one-digit marker frequency into the spin edit on the charting options dialog and presses Accept, the typed value should become the saved chart marker frequency. It should also survive the save on exit and the load on the next start. Today the test sets the spin edit's Value directly on a form it creates itself, so typing is never exercised. A broken keystroke path can pass unnoticed. The test should open the dialog the way a user does and type into it.

Right now the test builds its own frmChartingOptions, calls Show, and sets seMarkerFrequency.Value to the kept frequency plus 3. It then clicks cmdAccept and checks the reloaded ChartMarkerFrequency after the exit save. That assigns the control's value programmatically and never opens the dialog from frmMain. Issue 19 concerns text typed into the spin edit's inner text box, where the text changes one keystroke at a time. The Value setter skips that path completely, so the test cannot fail on it.

I want to open the dialog with Main.cmdChartingOptions.PerformClick. It probably shows the dialog modally, so I will drive it from inside with GroupNodeTests.OnDialog. That helper is Private, so it has to become Friend. Inside the dialog I will clear chkUseDefaults and find the single TextBox among seMarkerFrequency's child controls. I will focus it, select all, and replace the selection with the new text. Then I move focus to cmdAccept before clicking it, so the spin edit's leave or validation logic runs as it would for a real user.

The typed value must be one digit and differ from the kept value. Kept plus 3 could be two digits. Kept Mod 9 plus 1 stays within 1 to 9, and it probably differs from the kept value in the usual cases. The test should pin down two things. Right after Accept, S.ChartMarkerFrequency must equal the typed value. After the exit save, the freshly loaded settings must still carry it, along with the existing connection values. The Finally block still restores the kept settings.